Two behaviours are not pinned down and may be wrong. First, a player spectator's view direction, its phi/theta angles and its camera should always agree: setting any one should update the others, and the camera should sit at the spectator's position looking the same way. Second, when a viewport renders, modelview matrices set on the renderer from a viewport callback should hold for the rest of that view. The caller's own renderer matrices should come back unchanged afterwards. Scripts that steer cameras or adjust rendering mid-view depend on both.

Two guarantees rest on the engine's behaviour, and the test file covers neither. A PlayerSpectator's ViewDirection, PhiAngle and ThetaAngle are separate properties, so they can drift apart, and its Camera might not follow. Renderer.Modelview is global state that Viewport.Render has to set for the camera. A callback that changes it in the middle of a view could be overwritten before later stages run, and the caller's value could be lost once the render returns. I expect the engine already handles both. Whether it does still needs a check, and the way to check is a test.

For the spectator, I set a non-unit ViewDirection of (0, 2, 0) at world position (1, 2, 3). I expect it to read back normalised as (0, 1, 0), with phi 90 and theta 0. Then I set ThetaAngle to 30. The direction should tilt to (0, cos 30°, sin 30°) while phi stays 90. Through Camera.IModelview, the third column should be the negated view direction and the translation column should be the spectator's position. That covers normalisation, angle-to-vector conversion and camera sync in one run. I compare as floats with FloatNear so rounding does not fail it.

For the renderer, I give a Camera a plain translated modelview. A BEGIN callback sets Renderer.Modelview to a shifted matrix, and an END callback records what it sees. Before rendering an 8×8 view I set a distinct outer matrix. The test then checks that END saw the shifted matrix rather than the camera's, and that the outer matrix is back after Viewport.Render. Using distinct values, and checking both together, keeps the test from passing by accident.